Several forms have a picDragDrop helper whose parameters are named panel1 and panel2. These names hide the form fields of the same names, so the code is easy to misread, and each helper needs a comment explaining the clash. The constructor's ITEMNAME.xml path variable is also named sPass. Readers need names that say what each value is: the swatch panel, the preview panel, and a path.

In this form, picDragDrop(DragEventArgs, Panel panel1, Panel panel2) takes the first path in the FileDrop data and passes it to common.dispImage along with the two panels. Inside the method, panel1 and panel2 are the parameters, not the form's fields, and the doc comment exists mainly to warn about that. I plan to rename them bgPanel and previewPanel. That removes the shadowing and matches what dispImage does with them: it sets the image on both panels and stores the path in the first panel's Tag. With the clash gone, the comment only needs to say that just the first dropped file is used. In the constructor, sPass becomes path, which is what it holds: "CONFIG/LANG/" + lang + "/ITEMNAME.xml".

This is a rename only, and the rest of the behaviour stays as it is. The call sites pass the panels by position, so they need no change. The same rename should apply to the sibling forms' picDragDrop and deleteBackGroundPic and to common.dispImage and common.deleteBackGroundPic, so the names agree across the project. No new test is really needed. The project should build, and dropping an image should still fill both panels and set the swatch's Tag.